The duplicate party-name check gives wrong results on MySQL when a name contains a backslash. A trailing backslash or a backslash before a quote breaks the query or makes it compare against the wrong name. Names must be matched exactly on every supported database.

Today IfPartyExist takes the value passed in GSTIN, turns null into an empty string, doubles single quotes, and puts the result into the SQL text that is compared with PartyName. That escaping is enough where only quotes are special. On MySQL, though, a backslash in a string literal is an escape character by default. So a party name like "A\" or "O\'Brien" changes where the literal ends, and the duplicate check either errors or tests a different name.

The file already has a SqlText helper that doubles quotes and, on MySQL, also doubles backslashes. I'll call it here instead of the inline Replace, so this query escapes the same way as the others, and I'll update the doc comment to match. Passing the value as a proper parameter through requestParams would be cleaner, but it would mean reworking every GlobalPartyLevel branch of the query, and that is more than this fix needs. Null should still become an empty name. Tests should cover names with a trailing backslash, an embedded backslash, and a backslash next to a quote, on MySQL and on a non-MySQL provider where the backslash must pass through unchanged. Other methods that still escape with a bare Replace need a look.